The LifeSensor PHR6 wrapper no longer builds against the current CyriVik interop. The login, single-entry and entry-type enum members it uses, such as dorrezoLoginUSER, dorrezoLoginHPC, dorrezoSingleTypeEmergencyDataSet and dorrezoTypeDiagnosis, are not the names the interop exposes now. The members it does expose follow a prefixed, underscore-separated scheme. The wrapper should compile against the interop as it stands and behave exactly as before. Each credential kind should still log in the same way. Emergency data sets, searches and child documents should still use the same platform types.

The wrapper talks to the platform through CyriVik enums in a few places. It picks a login type when it builds _HealthRecordManager. It uses a single-entry type when it loads or creates the emergency data set. It compares against entry types when it converts search results, and uses one when it creates child documents. Every one of these uses a member name like dorrezoLoginHPCOnBehalfOfEHC or dorrezoTypeMedication. The interop now names these members differently: dorrezoLoginType_User_Pwd, dorrezoLoginType_HPC, dorrezoLoginType_HPC_eHC, dorrezoLoginType_eHC, dorrezoSingleEntryType_EmergencyDataSet, and dorrezoEntryType_Diagnosis, _Allergy, _Document and _Medication. Because of the old names, the file does not compile.

I could add local aliases or a translation layer that keeps the old names alive. That only hides the mismatch, and the other wrappers would carry their own copies of it. Using the interop's names directly is simpler. It is also what the sibling wrappers and the Sdk mapping code are being moved to, so the whole solution ends up with one vocabulary. I only rename the references. Control flow, argument order and the empty strings passed for the HPC and eHC logins stay as they are.

What matters most is getting the mapping right, because several old names don't translate word for word. The plain user login, dorrezoLoginUSER, becomes the user/password variant. The HPC-on-behalf-of-eHC case becomes dorrezoLoginType_HPC_eHC, not the plain HPC one. The HPC-with-UserMapping branch takes dorrezoLoginType_HPC, and the eHC-only branch takes dorrezoLoginType_eHC. If I confuse the two HPC variants, the code still compiles but authenticates the wrong way. The branch order matters here too. The HpcUser plus UserMapping check comes before the HpcUser plus EhcUser check, and both come before the bare EhcUser check, so each combination reaches exactly one login type.

The search conversion has a quieter risk. The method returns an empty collection for any type it has no branch for, even when the platform found entries. If I pick a wrong member name in one of the comparisons, no exception is raised and the results just disappear. The document branch has to stay on the Document entry type. It still yields DocumentInfo objects, and callers fetch the content with Get. The child-document path in the same file also creates entries with the Document type and must use the same renamed member. The emergency data set still loads only the latest single entry, and each write still creates a new one, so both calls need the same single-entry member.

Other code references the same enums. The Sdk mapping helpers, the telematics SDK wrapper and the user manager login in this namespace are being updated alongside this file. I still need to search the rest of the solution for any remaining old-style names, such as ICWent*, et_* and IRDT_* prefixes. The compiler will catch most of them, but I want to confirm every enum use is consistent and not just whatever happens to build.

For tests, I want one case per credential combination that checks which login type reaches GetHealthRecordManager. I want a round trip that writes an emergency data set and loads the latest one back. I want searches for diagnosis, allergy, document and medication that confirm non-empty results come back as the right wrapper types, with documents as DocumentInfo. I also want a child-document creation check, so a wrong member doesn't silently empty a result.